Saving an empty int or float array through PlayerPrefsX throws instead of saving. Reading an empty array back also fails. Float arrays are written and parsed with the device's locale, so decimal-comma locales give different text. Empty arrays should round-trip, and floats should store the same way on every device.

In SetIntArray and SetFloatArray, the loop runs up to Length - 1 and then appends element i after it. For an empty array, i is 0, so that final append indexes past the end and throws. Even if an empty string were stored, GetIntArray and GetFloatArray only check HasKey. An empty string splits into one empty element, and parsing it throws. I'll guard the final append on Length > 0. The getters will treat an empty stored string as "nothing to parse". That probably means a missing key and an empty array both fall through to the same existing fallback path. I need to check that this path returns an empty array when no default length is given.

Floats go through Append and float.Parse with the current culture, both in the setter and in the signature builder. I'll format and parse with CultureInfo.InvariantCulture in both places so the text matches everywhere. The test should store empty int and float arrays and read them back as empty. That includes the GetIntArray overload with a default value and a length.